Barcode handling lacks regression tests for two cases. One is a GS1 scan with a three-digit order-number AI and a two-digit company-internal AI. The other is store barcode settings whose JSON is literally `null`. Both paths should be locked so later parser or settings changes can't silently break scanning at the till.

The existing GS1 test covers a GTIN plus quantity and expiry, and a lone AI without a prefix being rejected. It never exercises variable-length AIs whose code is not two digits. I want a scan that starts with the `]C1` symbology identifier, carries GTIN 01, then AI 400 with "PO123" ended by a GS separator (\u001D), then AI 91 running to the end of the string. The assertions read `Tumu["400"]` and `Tumu["91"]`. That checks three things: the three-digit code is matched as 400 and not split as "40" plus data; GS ends the variable field; and the last field needs no terminator. I will only adjust parser code if this fails.

For settings, `BarkodAyarlariOkuyucu` lives under the Senkron namespace, so the test file needs that import. A JSON string of "null" probably deserializes to a null root instead of throwing. The reader should treat it like missing config: `Ekspres` null and `TeraziTanimlar` empty. I build a `MagazaAyarDemeti` with "null", "[]" and zeros, probably the barcode JSON, the scale list and two numeric fields, and assert that fallback.